The boss stage 1102 test in BattleTests expects the stage to go straight through the usual states. A boss stage should play the boss's intro, with its camera path and skip frame, before the stage's states begin. The test should expect that intro and still confirm the chapter ends cleanly without exceptions.

Right now the stage 1102 test plays the stage to its result and compares the recorded states against ToTheEnd, the shared sequence for an ordinary stage. The log already reports "stage 1102 (Boss), boss 2001 starts". So the state machine probably enters FSMScene.StateEnum.BOSSFEATURE first. That state needs prefabs the test content does not register yet: the BossFeatureCamera with a CameraPathAnimator, and the BossFeatureSkip frame with btnSkip, Label and streamer. The boss's poison shot, SkillJuDuPenTu, also needs registering. I am adding those alongside, and factoring the shot art into a shared generic helper so both shots are built the same way.

I could widen ToTheEnd, but every other stage relies on it. Instead I am writing the boss test's sequence out in full: NULL, BOSSFEATURE, INIT, ENTER, FIGHT, Over. I am adding a comment that the intro comes first. The test keeps its checks on the "Chapter/over 1,1102,1001|1," log line and that no "Exception" appears, so a broken intro still fails the test.